Date formatting for project files gives wrong output in several cases. Japanese era patterns do not show the Japanese era. The weekday number is wrong whenever the project's week does not start on Sunday. Date text follows the machine's culture instead of the selected one. When a user-defined format asks for a pattern that does not exist, the fallback can land on an unsuitable default. Dates should format consistently for the chosen culture and match what the project's settings say.

The Japanese culture is set up in two places, once per constructor path, and both set its calendar to `OptionalCalendars[0]`. The comment says the "gg" era patterns rely on this calendar. The first optional calendar for ja-JP is probably the Gregorian one, though, so era names never appear. I'll assign a `JapaneseCalendar` directly in both places so the era patterns work no matter how the optional calendars are ordered. I also see that the final `mDate.ToString(Pattern, ...)` passes `CultureInfo.CurrentCulture` rather than `CInfo`. That makes the output depend on the host locale and ignores the Japanese calendar setup entirely, so it should use `CInfo`.

The weekday number adds `WeekStartDay` to `GetDayOfWeek`, which is backwards. The number should be the day's position relative to the week start, so I need to subtract. Subtracting can go negative, and C#'s `%` keeps the sign, so I'll add 7 and take the remainder again before adding 1. This gives 1 through 7, with the start day as 1. A test should cover a Monday-start week where a Monday gives 1 and a Sunday gives 7. It should also confirm that a Sunday-start week is unchanged.

When `mID` is not in `Patterns`, the code falls back to `Default`. For user formats a `Default` of 0 is probably not a usable real pattern, so in that case I'll fall back to 1. Non-user formats keep the old behaviour. Tests should check this fallback, and should also check that "gg" output with ja-JP shows the era name.